The unpacker source has accumulated noise that makes it harder to read and review: casts that change nothing, an unused loop counter, a throwaway temporary in the tilt calculation, `? true : false` ternaries, a stray double semicolon and `(float)0.0` style literals. Compiler and analyzer warnings about these hide the warnings that matter. I want this noise gone across the unpacker so the code states its intent plainly. The unpacked output (timestamps, header flag hex, pitch and roll, pressure, beam and cell counts) must stay exactly as it is today.

Right now several spots widen or narrow a value only to format or convert it. The time heading casts Month, Day, Year, Hour, Minute and Second to int before calling ToString with "D2" or "D4". writeHeaderFlags casts the byte op_flg to int before formatting it as "X2". The ADCP timestamp casts adr.microSeconds100 to ushort while assigning it to a ushort. The pressure path casts bp1 to int before multiplying by 65536. The beam and cell fields cast each source byte to short and then pass it to Convert.ToUInt16. None of these changes the value. Integer standard format strings give the same text whatever the integral type, and byte values fit in ushort directly.

There is also dead state. The record-reading loop declares an Int16 j, increments it at the bottom of each pass, and never reads it. In the tilt code, tmpVal holds the pitch, gets negated when SensorOrientation is UP, and is then copied into p. Writing straight into p and negating p in place is the same computation with one less name to follow. Nothing else in the loop or the tilt block depends on either variable, so they can simply go.

For each cast I only drop it where the unchanged code still compiles and means the same thing. The assignment into a ushort without a cast only compiles if microSeconds100 already converts implicitly to ushort, so the cast was redundant. Since bp1 times 65536 is computed in int anyway, the explicit widening adds nothing, and i stays an int sum. Convert.ToUInt16 has a byte overload, so removing the short hop picks that overload with the same result for every value from 0 to 255. I am keeping the Convert.ToUInt16 calls rather than swapping them for something else, because the aim is to remove noise, not to restyle the conversions. The same judgement applies in the other files: collapsing `? true : false` to the bare comparison, dropping the Int16 casts in the NofBeamCs ternary, writing 0.0f literals, deleting the extra semicolon, and removing the int cast on Converter.GetLong, which is fine only because that method presumably already returns int. I should confirm that signature before relying on it.

Edge cases are mostly about types I infer rather than see. If any of the date fields were a non-integral type, "D2" would fail at runtime, but the existing cast-to-int pattern and the adr fields formatted the same way without casts suggest they are integral already. I still want to check the declarations. Removing the unused Int16 counter can only help: incremented without overflow checking it would just wrap, and with checking on it could have thrown on a very long file. For pitch, NaN from an out-of-range arcsine is negated just as before, so the behaviour for counts that push the ratio past 1 is unchanged.

Nothing outside these files should need to move. The public members touched, DeployDatWasRead and HadErrors, keep their signatures and return the same booleans. No new names are introduced, so callers are unaffected.

A test should pin down output equivalence. Unpacking a representative data set before and after should give identical text files, including the time heading padding, the two-digit hex header flag, the ".ddd" millisecond suffix, pressure from a 24-bit value near the top of the range, and pitch sign for both UP and the other orientation. A build with warnings enabled should also show that the redundant-cast and unused-variable warnings from these spots are gone.